The main menu page crashes in two cases. It crashes when it builds its buttons and no user is logged in. It also crashes when a notification arrives whose text is shorter than 10 characters. Building the menu without a user, and receiving short notifications, should work quietly, so the app stays up and usable.

When the page sets up its option buttons, it reads AccountService.Instance.User.IsMantelzorger directly to decide whether to create the lZorgOptions button. If User is null, for example before login or after logout, this throws a null reference. I guard it with a null check so that a missing user behaves like a non-Mantelzorger: no care-options button is created. Other code in the file that reads User probably needs a look for the same assumption, but I'm keeping this change to this spot.

In the notification handler, I compare the first 10 characters of pArgs._Value with Strings.AlarmMissedAppointment and Strings.AlarmMissedAlarm, using Substring(0, 10). Any notification text shorter than 10 characters throws an ArgumentOutOfRangeException. I check the length first and skip the comparison for short text. That is better than clamping the substring, because text that short can't be either missed-alarm message. The two alarm strings still have to be at least 10 characters, and I update the comment to say so. Tests should cover a null user, a 9-character notification, and an exactly 10-character match that still calls OnMainMenuAppear.